On iOS, opening a downloaded file does nothing. The caller passes a local file path, but the service treats it as a web URL and hands it to the system. Downloaded files should open in whatever app on the device can show their type.

Today `OpenFileInBrowserAsync` builds an `NSUrl` with `NSUrl.FromString`, passes it to `UIApplication.SharedApplication.OpenUrl` if it isn't null, and returns a completed task. The argument is really a file path on the device, not a URL. A bare path either gives no usable URL or gives one the system won't open, so nothing happens and no error comes back. I'll rename the parameter to `filePath` and add a doc comment so the next reader doesn't make the same mistake.

I could build a file URL with `NSUrl.FromFilename` and keep `OpenUrl`, but I'd rather use Xamarin.Essentials' `Launcher.OpenAsync` with an `OpenFileRequest` wrapping a `ReadOnlyFile`. It shows the system UI for picking a handler. The method name still says "Browser". I'm leaving it because the interface and its callers probably share it, but the callers are worth a look to confirm they all pass paths. I should also check that Xamarin.Essentials is set up in the iOS project. A test on a device should show that a downloaded PDF opens in a viewer.